The wrapper classes in OCZenvarelWrappers leave nativeHandle pointing at freed native memory after they delete their native object. A second dispose or finalizer run could then delete the same object twice. A released wrapper should read as released, and a repeated release should do nothing.

In this file, three release routines check a local handle for null and then call a Module1 deleter (ojn, ojo, ojp) with flag 1u. The nativeHandle field stays as it was, so it keeps the old address. ReleaseNative is worse: it calls Module1.ojt on nativeHandle without any null check. If Dispose(bool) and a finalizer both reach these paths, or callers dispose twice, the deleter runs again on memory that is already freed. My fix is to null nativeHandle right after each successful delete and to add an early return in ReleaseNative when the handle is already null. I prefer this to a separate "disposed" flag because the existing code already uses a null handle to mean "nothing to release". It also keeps the pattern consistent with the other wrapper files that get the same one-line reset.

Some paths capture the handle in a local first. I should probably check that the local is read from nativeHandle, so that clearing the field affects later calls. Paths that store the deleter's return value, such as released, should still do so and clear the field only inside the non-null branch. A test should dispose a wrapper twice, and also dispose and then finalize it. It should assert that the native deleter runs exactly once and that nativeHandle is null afterwards.